The item sales summary report decides between item-first and location-first grouping by casting GroupBy to its own nested GroupingOption enum, while other summary reports compare against their own enums. The grouping choice should be checked the same way in all summary reports.

Today the item sales summary view's group-ordering block runs only when there are more than two groups and a config exists. It casts config.GroupBy to ItemSaleSummaryDataViewProperties.GroupingOption and treats ByItem as item-first; every other value puts location first. The cast hides any mismatch in type: if GroupBy's type and GroupingOption ever drift apart in numbering, the check quietly picks the wrong order. The inventory view switches on ItemGroupBy.ItemFirst, and the purchase summary compares against its own nested ItemPurchasesGroupBy, so each report carries its own copy of the same item-or-location choice.

I want all three to compare against one shared ItemGroupBy, whose item-first member is named Item. That lets me drop the cast and compare config.GroupBy == ItemGroupBy.Item directly. It also needs the VALNEVIK.Huxley.RF.Reports.Views.Base using, since the enum probably lives in that namespace. The "anything else is location-first" fallback stays as it is. The properties class's GroupBy has to become ItemGroupBy, and saved settings probably need a look so their stored values still map. A test should set GroupBy to Item and to a non-Item value with three or more groups and check which property each of the first two groups ends up on.